Errors raised inside the Paie service operations end up in the log under a grab-bag of project categories. Depending on which service class caught the exception, an entry may be filed as SMService, MiteNiaPaie, MiteNiaService, Service, Common, Security, RH or Paie. Anyone reading or filtering the logs for payroll service failures has to know all of these labels and can still miss entries or confuse them with other projects.

Every exception caught in the Paie service layer should be logged under one category that clearly identifies the payroll service. What callers receive when an operation fails should stay exactly as it is today.

In this file, each service operation wraps its work in a try block. Each catch does the same three things. It calls Logger.TraceLog with LProjectEnum.SMService and the exception, sets message.IsOperationSuccess to false, and copies ex.Message into message.ErrorMessage. There are many such catch blocks and every one uses SMService. That name is unclear and does not obviously relate to payroll. The other service classes in the MiteNia.Paie.Service namespace follow the same catch pattern but each uses a different category. So the cause of the problem is not any single wrong value but the lack of one agreed category for the namespace.

I want every catch in the Paie service layer to pass LProjectEnum.PAIE_SERVICE. In this file that means swapping SMService for PAIE_SERVICE in each catch. I leave the other two statements in each block untouched, so the ServiceMessage returned to callers carries the same success flag and the same error text as before. Only the category attached to the log entry changes.

I considered a few alternatives. One is a private constant or a small helper per class that logs and fills the message. Another is to leave the categories alone and fix things on the log-reading side by mapping the old labels together. A helper would reduce repetition, but each class already spells out the pattern inline, and some catches differ. Some call the three-argument TraceLog overload with null. Others return Task.FromResult with a new ServiceMessage, or a null FileTransferRequest, instead of mutating a message. Folding those into one helper would touch more behaviour than this task asks for. Mapping labels at read time would keep the inconsistency in the code. A direct value swap keeps each catch block as it is and makes the category uniform.

There are some edge cases. The call sites using the three-argument overload with null should keep that overload and just change the enum argument. The catches that return a result rather than filling a message keep their return values. One other class has a comment saying its errors are logged under RH rather than Paie. Once that call uses PAIE_SERVICE the comment is no longer true, and it probably needs rewording or removal. I also need to check whether PAIE_SERVICE already exists in LProjectEnum. If it does not, it has to be added wherever that enum is defined. Anything that maps enum values to log targets, names or configuration probably needs an entry for it too, otherwise entries may land nowhere useful.

Beyond this file, the same replacement applies across the remaining service classes in the namespace. That covers those currently using MiteNiaPaie, Common, MiteNiaService, Service, RH, Paie and Security. I should search the whole namespace for any remaining LProjectEnum usage other than the new one, so no catch is left behind. Existing log dashboards or filters keyed on the old category names may also need updating, which is worth flagging to whoever maintains them.

A test should pin down two things. First, when an operation's underlying work throws, the logger receives the exception with the PAIE_SERVICE category. Second, the returned message still has IsOperationSuccess false and ErrorMessage equal to the exception's message. If the logger can be substituted or observed, one such test per service class is enough. A simple source-level check that no other LProjectEnum member is referenced in the service namespace would guard against regressions.